In exported pivot tables, parent (non-leaf) members in the column and row headers are supposed to appear in bold so the hierarchy is easy to read. Today that bold is lost: the headers come out in the plain axis-label font and parents look like leaves. The configured axis-label font settings should still apply to all header cells, with non-leaf members additionally in bold on top of them.

In both the column-header and row-header formatting routines, the loop over `columns.Positions` or `rows.Positions` marks non-leaf members with `FormatBold`. Only after that loop does the code call `FormatTextSettings` with `TextSettingsAxisLabel` over the whole header block. The cause is probably that `FormatTextSettings` writes the full font, bold included, so it overwrites the bold the loop has just set. I still need to confirm that in its implementation. Either way, the ordering is wrong: the general style has to go down first and the specific emphasis after it.

The simplest fix is to move each `FormatTextSettings` call ahead of its loop, using the same ranges as now. In the column block that is rows `top` through `m_rowCellset - 1`. In the row block it is columns `m_colReport` through `m_colCellset - 1`. I'll add a short comment so nobody moves it back. The alternative, making `FormatTextSettings` leave an existing bold alone, would change its meaning for every other caller, so reordering is the smaller change. `FormatHAlignment` stays after the column loop, because alignment does not touch bold. A test should export a cube with a multi-level hierarchy on each axis and check two things: non-leaf header cells are bold, and the rest of the axis-label settings (font, size) are still applied to every header cell.